The shared config hardcodes leaderboard IDs ("leaderboard_highscore" and "highscore") that belong to one specific game's store setup. Anyone reusing this project template would silently submit scores to IDs they don't own. The IDs should be obvious placeholders that each project must fill in.

AppConfig holds the scene names, bundle ID, store URLs and the two leaderboard identifiers, LEADERBOARD_ID_ANDROID and LEADERBOARD_ID_IOS. At present these are set to "leaderboard_highscore" and "highscore". Those look like real values tied to one store configuration, so a new project built from this code could compile and run with IDs that don't exist in its own Play Games or Game Center setup. That failure is hard to notice. I'm replacing both with clearly named placeholders, YOUR_ANDROID_LEADERBOARD_ID and YOUR_IOS_LEADERBOARD_ID, so the gap is obvious when someone reads the file or sees a leaderboard lookup fail.

I'm keeping the constant names and types the same so callers don't change. An editor warning or a runtime guard against the placeholder strings would be stricter, but it would touch more code than this config needs. The bundle ID and store URLs also look project-specific and probably deserve the same treatment; I'll check whether the other changes cover them. I'll also look at where these constants are consumed and update any setup docs to say the IDs must be replaced. No test is really needed beyond confirming that the project still builds.